The batch-processing code has two bugs. When it compares two files, the reported line numbers drift: any line skipped past to resync the streams is not counted, so later differences are reported at the wrong line.

When crop years on a field are shifted to new years, the nutrient and fertilizer applications can be moved more than once. If one crop year's new year matches a later crop year's old year, its applications are picked up again and shifted a second time, ending up in the wrong year.

Line numbers should stay accurate, and each application should move exactly once, with its crop year.

In the file comparison, each stream is advanced with a ReadByte loop that stops at '\n', '\r' or end of file. This consumes the rest of a line, but line1Count and line2Count are not touched there, so every line swallowed this way drops out of the count. The fix is to increment the matching counter when the loop stops on '\n'. I count only '\n' so that a CRLF pair is not counted twice. A stop on '\r' is probably followed by reading the '\n', which the normal path should count, but that is worth confirming. A stop at end of file (-1) must not count.

In the crop-year loop, each CropYears entry has an old value, theYear, and a newYear. Applications for the field whose CropYear equals theYear are found with FindAll and rewritten to newYear, and the comment notes this must happen before the crop year itself changes. The trouble is ordering. Suppose years 2020 and 2021 are both shifted forward by one. The 2020 applications become 2021, and then the 2021 pass finds them again and pushes them to 2022. Walking the years in reverse would fix only one shift direction. Taking a snapshot of the old years first would mean restructuring the loop. The simplest fix is to record, for each field, every NutrientApps and FertilizerApps already moved, and leave those out of later FindAll matches. The sets are declared per field, just before the year loop. This relies on reference equality for these types, which I should check they don't override. The RateUnits rewrite stays as it is for each application, and now runs only once per application.

Tests should cover three things. A field whose shifted years overlap its old years must leave each application exactly one year forward. A non-overlapping shift must behave as before. In the comparison, a difference that follows skipped lines must be reported at the correct line number in both files.